After refreshing the package list, the first package is not reliably selected, so Generate stays disabled even though real packages are listed. If loading fails with a COM error other than the "components not registered" case, nothing is shown to the user and the list just comes back incomplete. Also, every generation run leaves another progress handler attached, so handlers pile up across runs. Refresh should select the first listed package, show any other COM error, and leave no progress handlers behind between runs.

Right now the refresh routine selects lstPackages.Items[1] inside the try block, right after the rows are added. The new comment describes the list as sorted only later, so the selection is probably made before the final order is settled. Because of that, the top row is not the one selected, and the test sees rows A, B, C with Generate disabled. I'll drop that early selection. Near the end of the method, where a "No packages found" row is added when the list is empty, I'll add an else branch that selects Items[0]. That way the selection happens once the list is in its final order. It also never selects the placeholder, which is never meant to enable Generate. BuildCommandLine still runs after it.

The COMException handler only reacts to ErrorCode -2147221164. Any other COM failure, such as a login failure, is swallowed silently. I'll add an else branch that shows cex.Message in an error MessageBox. A test refreshing against a bad login should then see exactly "Login failed for user 'sa'." as the only dialog.

DtsManager.ReportProgress is a static event, and the generate path adds db_ReportProgress to it on every run without ever removing it. The finally block is currently empty, so I'll unsubscribe there; that covers success and every catch path. The comment at the subscription needs to say the handler is now removed. The test teardown that clears the event through reflection can go, and the selection test should expect Generate enabled straight after refresh. It must also deselect row 0 before picking row 1.